The vehicle selection screen keeps the index of the vehicle now on display in a field named `temp`. The name says nothing about what the field holds, yet the field drives everything on the screen. It decides which vehicle is shown, which ownership key is checked, which coin image and buy or select button appear, what `SelectVehicle` stores, and which price branch a purchase takes. Anyone reading or extending the purchase logic first has to work out what `temp` means. Please give it a name that says it is the current vehicle index. Behaviour should stay exactly as it is.

Right now `temp` is an int field next to `scores`. `NextVehicle` and `PrevVehicle` step it forward and back with wraparound over `vehicles.Length`. After each step they hide all vehicles and coin images and show `vehicles[temp]`. The per-frame check reads `PlayerPrefs.GetInt("Car_" + (temp + 1))` to choose between the coin image with the buy button and the select button. `SelectVehicle` copies it into the static `selectedCar`, and the buy method compares it against 0, 1, 2 to pick the price and the `Car_N` key. So it is not scratch state at all. It is the core cursor of the screen, and the name `temp` misleads anyone reading it.

I am renaming it to `current`. I considered `index` or `currentIndex`. `current` is short, reads naturally in the reworded comment ("the vehicle at index current"), and does not collide with anything else in the class, as far as the code suggests. I am not turning it into a property or merging it with `selectedCar`. Those two have different meanings: one is what is being browsed, the other is what was confirmed. Keeping them separate preserves current behaviour.

The field is private (no modifier), so the rename is probably confined to this class. Still, I want to check that no inspector serialization or reflection depends on the name. A private non-serialized int is not saved by Unity, so scene data should not be affected. Every use has to move together: the ownership check, the two coin image toggles, both navigation methods, `SelectVehicle`, and the three branches of the buy logic. The comment about ownership keys being numbered from 1 also mentions the old name and needs rewording so it stays accurate.

Edge cases are unchanged by design. The wraparound at `vehicles.Length - 1` and at 0 stays as it is. The off-by-one between the index and the `Car_` key stays too. The first vehicle's zero-cost branch that rewrites `score` unchanged stays as well. I am deliberately not touching any of that logic in a rename.

A test should confirm behaviour is identical. Pressing next from the last vehicle should land on index 0, and pressing prev from 0 should land on the last. Selecting should set `selectedCar` to the displayed index. With `Car_2` owned, the second vehicle should show the select button. Buying index 1 with at least 1000 coins should set `Car_2` and deduct 1000. The project should also compile with no leftover references to `temp`.